When an editor view closes, its search-result highlight tagger stays subscribed to the editor's text-change, incremental-search and search events and keeps its search timer. Closed views should stop reacting to searches and edits, without leaked handlers or stray highlight work.

Right now the SearchResultHighlightTagger constructor hooks DocumentTextChanged, ViewIsIncrementalSearchActiveChanged and ViewSearch on the editor. When this.view is non-null it also hooks the view's HighlightedResultSearchOptionsChanged. It then creates the "SearchResultHighlight" timer through editor.GetTimerFactory(). Nothing ties this lifetime to the view. The editor probably outlives any single view, so after a view closes its tagger is still reachable from the editor's events. It will likely keep scheduling searches for a view that is gone.

The view raises a Closed event, so I subscribe to it in the constructor with an OnViewClosed handler. That handler still has to be written. It should detach the handlers hooked above, including the options-changed one when present, and stop or release the timer. This handles the work when the view goes away. Relying on a dispose call from somewhere else could fail, because I don't know yet whether anything calls it. The constructor calls view.Closed on the view parameter with no null check, yet the very next line guards this.view against null. I need to check whether the view can be null here before settling on that form. A test should close a view, then change the text and run a search, and assert that the closed view's tagger does no highlighting.